The extension test checks the 展期 detail row and its 摘要 text, but nothing verifies that the query form shows the new repayment date afterwards. Once a loan is extended, refreshing the query grid should show 还贷日期 as the extended date, and a test should guard this.

The test extends a loan and then confirms through Mx(ph) that the detail table has 应付利息 of 2520 and a 展期 row whose 摘要 starts with the original and extended dates (eleven and thirteen months from today). It never looks at the query form q again. So if the extension wrote the detail row but failed to update the loan's due date, or the query's refresh did not pick it up, the test would still pass. That is the gap I want closed, because the 还贷日期 column in the query grid is what a user actually sees.

I mean to reuse the test's helpers rather than query the database directly: Click(q, "toolStripButton3_Click") to re-run the query, and Get<DataGridView>(q, "grid1") to read the grid. I should still check that toolStripButton3 is the refresh or query button. The assertion parses Rows[0].Cells["还贷日期"] and compares it with DateTime.Today.AddMonths(13). Parsing the cell keeps the check independent of how the column is formatted. It does assume row 0 is the extended loan, which probably holds because the test creates only that one loan. The check goes before q.Dispose().